When an accounting template is chosen on an invoice and run, it sets the invoice's flow profile in the database and in the current row. The Flow field's combo does not change to show the new profile, though. The template's run should update the displayed Flow field as well.

Today SetItemFlowId writes the new FlowProfileId into _session.Invoices.CurrentRow and updates the database through UpdateFlowProfileIdIdDB. Nothing tells the UI about it. The Flow field's combo listens for the invoices' onFlowProfileChange event, so it keeps showing the old profile until something else refreshes it. Refreshing the combo directly from the library would tie it to a control. The cleaner fix is for SetItemFlowId to call _session.Invoices.FireonFlowProfileChange(flowProfileId) after the database update, so every listener hears of the change the same way it would for a manual change.

The existing test already runs the standard template through ctrlCBOAccountingTemplate. It checks the booked line, the step flow profile and the owners. I'll subscribe to onFlowProfileChange before the combo is built and capture the id it receives. Then I'll assert that it equals standard.Id, which pins down that the event fires with the profile the template set.